The axis names used across the codebase are inconsistent. The same parking place for dimensions that take no part in a query is called `Hidden` in some places. The filter axis is reached as `Filter`, `Filters` or `Slicer`, and the row axis is sometimes written `rows`. The small-multiple chart code still uses the old `Hidden` name everywhere it clears out report axes. It should use the consolidated `Axes.Unused` name and behave exactly as it does now: leftover dimensions are parked off the query, and the chart's axes still hold only their own hierarchies. This lets the older aliases be retired without breaking chart building.

The small-multiple chart view lines up the report's axes with the chart's axes. Several helpers do this: the loop that empties every report axis after the ones the chart uses, the branch that parks the XYZ hierarchy when there are not multiple values, the routine that matches a report axis to a small-multiple axis by hierarchy name, and `MoveReportAxis`. Each of them parks unwanted dimensions by calling `Move(Axes.Hidden)`. The loop also uses `Axes.Hidden` as its stop condition while it steps forward with `GetNextAxis`.

The need is a naming clean-up, not a behaviour change. The enum is being settled on one name per axis. `Unused` is the name for the parking axis, and `Rows` and `Filters` are the names for the other two. Every caller has to follow, and this file only touches the parking axis. I could keep `Hidden` as a deprecated alias that points at the same value. That would leave two spellings in circulation, though, and the goal is to have one. So every `Hidden` reference here becomes `Unused`, including the ones after the `Dimension` casts.

The part that needs real care is the loop. It runs `for (; axis != …; axis = GetNextAxis(axis))` and relies on `GetNextAxis` eventually landing on the sentinel. If `Unused` is not reached by stepping forward from the chart's axes, the loop never ends. It could also empty axes it should not touch, such as filters. I still need to check how `GetNextAxis` orders the axes and where `Unused` sits in that order. I expect it to take the exact place `Hidden` had, probably as the same underlying value. I should also confirm that `Move` onto `Unused` still takes the dimension off its current axis, so the `while (Dimensions.Count > …)` loops keep shrinking and finish.

The other call sites that made the same rename must compile against the same enum. These include the Excel breakout code, which copies the source report's parked set into the new report, the tabular view, the charting formatter, and the Analysis Services filter lookup. Any other remaining `Hidden`, `Filter`, `Slicer` or lowercase `rows` references probably need the same treatment. Saved reports or serialized axis IDs may also be stored by name. That still needs a look so that reports saved before the rename still load.

A test should build a small-multiple chart whose report has dimensions on more axes than the chart uses. It should check that the extra dimensions end up on `Axes.Unused`, that the emptying loop ends, and that each chart axis holds exactly its hierarchies in order. A second case should use a single value with a non-empty `XYZHierarchy` and confirm that the hierarchy is parked on `Unused`. A third case should enable multiple values and confirm that the hierarchy occupies one report axis on its own, with the non-empty flag turned off.